The preview pane in the Excel splitter breaks in two cases. Setting SourcePaths to null still triggers navigation to page 1 and indexes a null list. Opening an XPS file assigns the viewer's document from a background task. The preview should simply show nothing when there are no sources, and XPS previews should load reliably.

Right now the change handler for SourcePaths calls multiDocViewer.GotoPage(1, 0) whenever OldValue is non-null. The comment there already admits that clearing the list leads into a null index. The page-loading method then checks SourcePaths.Count >= pageNum. It never checks that the list exists or that pageNum is at least 1, so a null list throws, and a page number below 1 reads index pageNum - 1, which is out of range. I guard at both places: the handler also requires NewValue to be non-null, and the loader checks for null and pageNum >= 1 before indexing. That way any other caller of the loader is covered too.

The XPS branch runs inside Task.Factory.StartNew. From there it builds an XpsDocument and assigns documentViewer.Document, which is a UI object, off the dispatcher thread. I wrap the open-assign-close block in Dispatcher.Invoke rather than moving the whole task, because the file-existence check can stay on the background thread. The other file types probably need the same check, but that still needs a look.

Tests should cover:
- setting SourcePaths to null from a non-null list, with no exception
- calling the loader with pageNum 0
- a valid XPS path, where the viewer shows the document with no cross-thread error